The measurement flow code is out of step with the shared teNBM constants. The frequency-correction check and the zero flags on history and TCS values use names that no longer fit the constant set the rest of the application uses. Frequency correction should still apply when switched on, and zeroed history and TCS samples should carry the dataset's field-strength-zero marker so stored datasets and displays recognise them.

Right now CalcCorrectionFact only interpolates calibration factors when eFreqCorr equals teNBM.FREQ_CORR_ON. When m_sZeroingVal.fZeroInterval_History or fZeroInterval_TCS is set, m_History_Value.eZeroFlag and m_TCS_Value.eZeroFlag get teNBM.MEAS_FLOW_ZERO_VAL. The teNBM enumeration has probably been reorganised around generic and dataset-oriented members (the other callers now use ON, YES/NO, T1, LFT and similar). So the switch state should be the plain ON member. The history and TCS samples end up in datasets, so their zero flag should be the dataset-level Dataset_field_strength_zero. MEAS_FLOW_ZERO_VAL still looks like the live-flow marker, since the CIB handler compares against it.

I'll only change these references and leave the interpolation and the else branches alone. Whatever reads eZeroFlag from history and TCS values (dataset writers, the history view) probably still needs a look so it checks for the new marker. Tests should pin down two things. First, with frequency correction on and rdFreq at or below CalibrationFreqs[0], a correction factor is still computed. Second, with each zero interval flag set, the matching value carries Dataset_field_strength_zero.